In the multiplayer mode menu, guest player slots do not show the player name saved in the multiplayer settings, so a guest's chosen name is not displayed even though their saved handicap is. Guest slots should display the saved name alongside the saved handicap, so players can tell who is in each slot.

Right now the loop in MultiModeMenu goes over up to four slots and activates those below PlayerCount + 2. For a slot whose entry in ProfileSystem.MultiPlayerProfiles is null, the guest branch sets the profile text to "Guest", toggles the guest and profile objects, and fills _playerHandicapTexts from MultiplayerModeSettings.Handicap[i]. Nothing writes _playerNameTexts in that branch, so the name label keeps whatever it had before, likely a prefab default or text from an earlier refresh. The fix is to assign MultiplayerModeSettings.PlayerNames[i] to _playerNameTexts[i] in the guest branch, mirroring how the handicap is read, and to update the comment to say both values come from saved settings.

The signed-in branch probably fills the name its own way from the profile, so I leave it alone. PlayerNames has to be indexable up to the active slot count, and its loading and saving in the other files still needs a look. A test should set a guest name, refresh the menu, and check the label shows it, also after a slot changes from signed-in to guest.